The surety state dropdown on this form rejects the first state in its list. Choosing it triggers the "StateErr" error and skips the zip-versus-state check. Any real selection, including the first entry, should be accepted and have its zip code validated.

Right now the state check on cboGa5347SurState flags an error when SelectedIndex is -1 or 0. Index 0 is probably left over from a time when the list started with a blank or placeholder row. The combo now appears to hold only real states, so the first state is wrongly treated as "no selection". The same assumption sits in the "ALL" branch, where the call to BraneNo.IsValidZip is skipped for index 0. That means a user who picks the first state gets an error and never has their zip cross-checked. Both conditions need to change together, or the two checks would disagree.

I'll keep -1 as the only "nothing chosen" case. I won't try to detect a placeholder by its value, because whether a blank row still exists is worth a quick look at how the list is filled. Tests should cover three cases. Index 0 with a matching zip passes. Index 0 with a mismatched zip fails the zip check. -1 still shows StateErr.